The level-select screen in the front end hard-codes its grid: 8 icons per row, 3 rows, no spacing between icons, and 3 chapters. Those numbers sit as literals in the layout maths, in the icon-plotting loops, in the locked-group overlay, and in the touch handling. This makes it hard to put gaps between icons or to change the grid or chapter count without hunting down every copy. The layout, rendering, locked-area overlay and touch hit-testing should all follow one shared definition of columns, rows, gaps and chapter count, and should stay in agreement when those values change.

Right now the layout code works out the icon size as (totalAvailableWidth + 0) / 8 - 0 and (totalAvailableHeight + 0) / 3 - 0. It then takes the smaller of the two as a square icon size and builds the total width and height as 8 * (iconWidth + 0) - 0 and 3 * (iconHeight + 0) - 0. Those zeros are clearly gap slots that were never filled in. The per-chapter loop uses `i < 3` for the chapter count. The icon loops run i2 to 3 and i3 to 8, and the level index is i2 * 8 + i3. The locked overlay assumes three groups per chapter through `i * 3 + i2`. Any change to the grid therefore means editing every one of these places, and they are not tied together.

My plan is to use named fields on the front-end class for the grid: levelSelect_numLevelsPerRow, levelSelect_numRows, levelSelect_gapX and levelSelect_gapY. I'll slot the gaps into the existing formula shape. The icon size becomes (available + gap) / count - gap, and the total span becomes count * (size + gap) - gap. With a zero gap this reduces exactly to today's numbers, so the current layout stays put until someone sets a gap. For chapter and group counts I'll reference CLgame2constants.NUM_CHAPTERS_G2 and NUM_GROUPS_PER_CHAPTER_G2 instead of bare 3s. Those belong to game data, not to screen layout. I still need to check that those constants and the new layout fields are declared with the current values (8, 3, 3, 3) wherever the partial class and constants live.

I'm also renaming i2, i3 and i4 to row, col and levelNum. The indices feed isUnlocked, levelGetGroupNum, numStars and the printed level number, and the old names made it easy to mix up row and column.

There are some edge cases to think through. The locked-area overlay computes areaTop and areaBottom from row * (iconHeight + gapY). The bottom has to subtract the trailing gap so the overlay hugs the last locked row rather than the gap below it. The `row == 0` check marking the whole chapter as locked is unchanged in meaning. Group numbering assumes one group per row. Using levelSelect_numRows for the loop bound and NUM_GROUPS_PER_CHAPTER_G2 for the multiplier only works while those two stay equal. I'll leave that assumption as is but keep it in mind. Likewise, `starGroupForNextChapter = groupNum * 12` keeps its literal 12. I'm not sure what that 12 relates to, so I'm leaving it alone for now. The comments that say "8 is the num columns" and "3 rows" will go stale if the values change, but they're harmless for now.

Outside the layout, the touch handler in another part of the class tests `chapterNum < 3` before hit-testing icons, using levelSelect_totalWidth. It has to use NUM_CHAPTERS_G2 too, or taps on a fourth chapter page would be ignored. I should also check whether that handler turns a touch position into row and column with its own literals and no gap. If gaps become non-zero, a tap landing in a gap would otherwise resolve to the wrong level. That needs a look.

For testing, the key check is that with zero gaps and an 8×3 grid, icon size, total width and height, every icon position, and the locked overlay rectangles all match the current output exactly. Then, with non-zero gapX and gapY, the check is that the grid stays within totalAvailableWidth and totalAvailableHeight, that the overlay bottom lines up with the last locked row's bottom edge, and that tapping each icon selects the level whose number is drawn on it.